Several tests still set up a fresh game by hand: they reset the host, write the saved coins, highscore or unlocked-skyline prefs, load the scene and wait. The shared load helper cannot express a saved highscore or an unlocked skyline. These tests should start the game the same way the others do, so setup stays consistent and short.

Right now the launch test in JobTests and the skyline tests in JobTests and RuleTests repeat the full startup sequence: Host.Reset(prefs), a few PlayerPrefs.SetInt calls, Scene.Load(false) and Host.Wait(1.5f). The launch test then asserts on game.currentState being Menu. GameTest.Load already does this sequence and checks the Menu state through GameManager.Instance. But it only accepts tutorialDone, coins and demo, so these tests cannot use it. I'll add optional highscore and unlockedSkyline parameters. I'll guard both with "> 0", like coins, so current callers are unaffected. The skyline key is built as "skyline_unlocked_" plus the number, which matches the hand-written "skyline_unlocked_2".

One subtle difference is that tutorialDone defaults to true. The launch test and the RuleTests shop test never set tutorial_done before, so after the switch they will. That seems harmless for a main-menu and shop check, but I should confirm they still pass. The explicit Menu assert in the launch test becomes redundant because Load now checks it. The coin and highscore label assertions stay.